The mount form no longer builds because the storage mount-source enum now uses FilePath, DrivePath and FolderDrive instead of the old ms-prefixed names. The form should compile again and keep mounting each source kind the same way the other commander form does.

Right now the form picks a LanneTra.Nodes.Storage.MountSourceType before starting the mount thread. It defaults to msFile, uses msEmbedded for SourceType.stEmbedded and msDrive for stFolderDrive. Those member names no longer exist, since the enum now has FilePath, DrivePath and FolderDrive. The other form I am updating alongside this one will use the same branching: default FilePath, stEmbedded to DrivePath, stFolderDrive to FolderDrive. I will follow that mapping exactly so the two forms stay in step. I am not going to redesign the branching or add a lookup table, because only the names change here and the if/else-if structure stays as it is.

The leading comment still says msFile covers stFilePath, stFolderPath and stSelect. It needs to refer to FilePath instead. A test should check that each SourceType value produces the expected mount type, with stFilePath, stFolderPath and stSelect all falling through to FilePath.